The upgrade animation can leave the unit upgrade menu locked for good. When a unit has no next-item slots to fly out, or when none of the parameter panels qualify for animation, the sequence never moves on to its second part and never unlocks the menu. Upgrading should always finish and release the menu, even when there is nothing to animate.

AnimateUpgrade locks the menu and relies on callbacks to move things forward. In the item branch, only the last slot's callback starts part two. When itemsGroup is active but itemSlots is empty, the loop adds no tweens, so nothing ever starts part two. The param-panel branch has the same problem. It counts down completeWaitCount over filteredPanels and sets paramPanelsAnimCompleted only from a panel callback. With zero filtered panels that flag stays false, and onComplete never fires.

The fix is at the two entry points. I'll make the item branch apply only when itemSlots.Count > 0, so an empty slot list takes the same route as an inactive itemsGroup. That route presumably starts part two right away, but I still need to check that it really does. For the panels, I'll set paramPanelsAnimCompleted from completeWaitCount == 0 right after counting, so an empty filter counts as already complete. I'm choosing this over adding a timeout or a forced unlock because it keeps the existing callback chain as the only way forward. The doc comment needs updating to say that part two now starts at once, and the inline comment to say that the flag is set at once. A test should run AnimateUpgrade with zero slots and with zero matching panels, and in both cases confirm that OnUpgradeAnimationCompleted runs and the menu unlocks.